In the circuit editor, picking a different control mode leaves the other boxes showing stale values instead of what the circuit now holds after the change. Simply selecting a C910 circuit can also rewrite its slot C sensor and mark the data as changed, though the user edited nothing. The editor should always show the circuit's real values, and viewing a circuit should never change it.

The control-mode handler reads the selected `ControlModes` value and reconfigures the tabs from it, but nothing in that path writes the mode to `_CurrentCircuit` first. Any defaults the circuit probably applies when its mode changes never reach the other boxes. The RGSM handler ties slot C to the circuit's own address as number 3 whenever a C910's box reads ExternalDevice, and clears it to 0/0 otherwise. It does not check whether the user caused the event. So when selection binds the box and fires SelectedIndexChanged, slot C is rewritten. The root cause is that these handlers cannot tell a user's choice from a binding refresh.

My test is simple: the box differs from the circuit only when the user has chosen something. For control mode, a different value is pushed into `ControlMode`. Then I call `lstCircuitList_SelectedIndexChanged` and return, so the editor is built and bound exactly as on a fresh selection. I prefer that to patching individual boxes here, because it reuses one known path. The nested re-entry is harmless because after rebinding the box equals the circuit. For RGSM I add the same inequality to the C910 condition. This only works if setters that receive an unchanged value do nothing. Otherwise a rebinding write-back would still set `DataChanged`. So the RTD Address/Number setters and the circuit property setters need early returns. The combo-rebuild code should also stop a cleared binding from writing under Mono. Tests should check two things: selecting a C910 in ExternalDevice mode leaves slot C and `DataChanged` untouched, and changing the mode refreshes every box from the circuit.